In MoveCardAbility, the helper that exchanges number and suit between two cards is called ChanceCard, which reads like a typo or a chance mechanic and hides what it does. Its local for the saved suit is named `character`. I want names that say plainly that the two cards' values are swapped, so the move-card flow is easier to follow and maintain.

Right now, when a move is found, both cards get `willBeMove = true` and AnimationChange runs. That deactivates the cards, plays the animation, and in its callback calls ChanceCard and then `Scene.Unlock()`. ChanceCard saves `_c1`'s CardNumber and CardShape, reactivates both cards, calls ChangeCard on each to swap the values, and clears both `willBeMove` flags. The cards themselves stay where they are, which the existing comment already says. The name "ChanceCard" doesn't say any of this, and `character` holds a CardShape, so I'm renaming them to SwapCardValues and `shape`.

This is a pure rename inside one class. The method is private, so the only callers are within this class: the callback in AnimationChange, plus the comment about the reserve flags, which names the method that clears them and needs updating too. Behaviour must not change, including the order of SetCardActive, ChangeCard, flag clearing, and the unlock after the swap. A test could confirm that after the animation callback the two cards have exchanged number and shape and both `willBeMove` flags are false.